When I save a shortcut (.cut) file with the Z drive mapping checked, the path written into it has a doubled backslash between the device path and the rest of the path. The Z mapping should produce a clean path, just like the other drive mappings do.

In the save-shortcut loop, each checked entry in clbMapcut is written by stripping its drive prefix ("F:,", "X:,", "Y:,", and so on) and appending strCutPath. For the other drives, the remaining device path and strCutPath join as they are. Only index 6, the Z entry, inserts an extra "\" in between. A comment there even points out that strCutPath already starts with a backslash, so the Z path ends up with two backslashes at the join. The fix is to drop the extra separator so Z follows the same pattern as indices 3 through 5. I would rather not trim strCutPath or normalise slashes in general, because the other entries already rely on strCutPath starting with a backslash.

The test should save a shortcut with only index 6 checked. It should then assert that the /shortcut/path text equals "Harddisk0\Partition5\apps\xbplayer\xbplayer.xbe", so the mapped device comes out with exactly one backslash at the join. Index 3 must be unchecked for that save, so Z is the only mapping written.